The grid's row and column operations have swapped names: the method called "insert column" actually inserts a row, and the "column move" method moves cells up and down. The names should match what each operation does, and every toolbar button must keep its current behaviour.

In the grid data class, `InsertEmptyColumn` reads `CurrentCell.RowIndex` and inserts a row (its comment says 挿入する行). `InsertEmptyRow` works on `ColumnIndex` and inserts a column. `ColumnMove(bool isup)` moves vertically and `RowMove(bool isright)` moves horizontally. The link-repair helpers follow the same backwards naming. The form's handlers cancel the mix-up out: `F_InsertRowButton` calls `InsertEmptyColumn`, and `F_UpButton` calls `ColumnMove(true)`. So the buttons behave correctly today, but the code is misleading to read.

I'm renaming the grid methods and their `Repair*Link` helpers so each name matches its behaviour. Each form handler then calls the method with its own name, keeping the same boolean arguments: up is `RowMove(true)`, left is `ColumnMove(false)`, and so on. Swapping the handler bodies instead would leave the wrong names in the grid class. Any other callers of these public methods still need checking, because a plain swap compiles silently with inverted behaviour. A test should confirm that each button inserts or moves in the same direction as before.